When the help for topic "1001001" is opened with the relevant FAQ entries, a full help form built from getAllFAQInfo() is created and then replaced without being shown or released. Its resources stay alive until garbage collection. It should be released right away, and the user should still see only the relevant-topics dialog.

Right now the code creates a frmHelpShow from getAllFAQInfo() with the id "1001001" and stores it in frmHelp. The next statement overwrites that reference with a second frmHelpShow built from dtFAQRelevant, and only that second form is shown with ShowDialog. The first form is a Windows Forms object that is never displayed and never disposed. It keeps its handles and components until the finalizer gets to it, which is a leak. The comment already says the first form is replaced before it is shown.

I'm keeping the constructor call because it probably has side effects the rest of the help code depends on, such as registering or loading the full FAQ set. I'll dispose it immediately, declare frmHelp only for the form that is actually shown, and reword the comment. The shown dialog could also go in a using block. A test should check that only the relevant-topics dialog appears and that the first form ends up disposed.